The count of unlocked levels, read from the first line of LevelData.txt, goes by a different local name in each place that reads it. The level select content loader calls it unlockedlevelNum, with a lowercase "l". The level-completion logic calls it unlockedLevel. The level select menu's option loop uses a bare i. Because the value means the same thing everywhere, the differing names make the save-progress code harder to follow and easy to misread. I want one consistent, clearly cased name for it in every place. Behaviour should stay exactly as it is.

Today three spots parse the first line of LevelData.txt with int.Parse(File.ReadLines(...).Skip(0).Take(1).First()). LoadLevelSelectContent stores the result in unlockedlevelNum and loops that many times to load LevelPromos assets. The completion path stores it in unlockedLevel. It compares currentLevelNumber against unlockedLevel - 1 to set increaseLevel. When unlocking is allowed and unlockedLevel < levelSelectMenu.LevelNames.Count, it adds "Level " + (unlockedLevel + 1) to the options and writes unlockedLevel + 1 back to text[0]. The menu constructor folds the parse into a for-initializer as i and counts j up to it. Nothing is actually broken. The problem is that the same quantity has three names, and one of them has inconsistent casing.

I'm settling on unlockedLevelNum everywhere. It keeps the "Num" suffix, which makes clear this is a count and not a level index. That matters in the completion code, where the comparison subtracts one to get a zero-based index and the write adds one. A name like unlockedLevel invites reading it as an index, and then the -1 and +1 offsets look wrong. In the menu loop I'm renaming only i and leaving j as the loop counter, so the for-initializer structure stays the same. I'm not pulling the repeated file read into a shared helper. That would change when the file gets read, and this should be a pure rename.

Every use of each old local has to change together, or the build breaks. In the completion block that means the comparison, the bound check, the option label and the rewrite of text[0]. The comments stay as they are because they describe values, not variable names. A test should confirm unchanged behaviour. With the first line reading 5, level select should show five options. Beating level index 4 should add "Level 6" and write 6. Beating an earlier level should leave the file alone.